USBL data sentences carry date and time fields with separators, in forms like YYYY-MM-DD and HH:MM:SS, and the seconds can have a fractional part. The parser misreads or rejects these sentences. It should read them correctly so that UtcTime and MessageTime are right.

Right now the parser takes split[5] as a compact date. It reads the year from characters 0–3, the month from 4–5 and the day from index 6 onward. It reads split[6] as a compact time: hours from 0–1, minutes from 2–3, seconds from index 4 with int.Parse. The real field has separators, so the month starts at index 5 and the day at index 8. Minutes start at index 3 and seconds at index 6. With the old offsets, int.Parse lands on a '-' or ':' and throws, or it picks up the wrong digits. The seconds can also carry decimals, which int.Parse rejects.

I'll move the offsets to skip the separators. The hour and year stay at their current positions. For seconds I'll use double.Parse with InvariantCulture and cast to int. That truncates the fraction and keeps the DateTime and TimeSpan built from whole seconds, as they are now. InvariantCulture means the decimal point is always read as a period, whatever the machine's locale. A test should feed a sentence with a dashed date and a colon time with fractional seconds, and check the year, month, day, hour, minute and truncated second.